The dashboard processing code in the Belvovan.Core.Logic.CommonProcessing namespace still depends on assemblies and namespaces that this logic layer should no longer pull in. These include the AdminCore search helper and operations, the REST dashboard data contracts, Belvovan.Core.Common and Belvovan.Core.Logic.Common. Its trace calls also take their trace switch from CoreCommon. The class should build against the trimmed set of references. Every warning, error and verbose trace it writes today should still be written, at the same levels and with the same messages, under the Traverse details switch.

Today this dashboard processing class wraps each data-gathering step in a try/catch and logs through LoggingUtil.WriteTrace. It logs failures calling the dashboard service, getting dashboard data, and parsing the Sum(Size) totals in GetStorage. It also logs per-section errors for servers, summary counts and content databases, along with growth, sizes and site counts. GetSCSizesWithSecurity writes verbose size counts and logs per-user lookup failures. Every one of these calls passes CoreCommon.TraverseDetailsSwitch as the switch. The file also imports Belvovan.AdminCore.Base.Infrastructure.SearchHelper, Belvovan.AdminCore.Core.Operations, Belvovan.CommonCore.DataContracts.REST.Dashboard, Belvovan.Core.Common and Belvovan.Core.Logic.Common.

The underlying need is a dependency cleanup across the logic layer. Many sibling files are dropping usings for namespaces this project should not reference, such as CrossFarmMigration, Sitemover and ControlPoint.*. Once those references go, this file stops compiling in two ways. The five usings point at namespaces that will not resolve, and the switch reference through CoreCommon probably relies on one of those imports. CoreCommon.xc2string is still used elsewhere in the class and is not being touched, so I expect CoreCommon itself stays reachable, probably through a remaining import. Its TraverseDetailsSwitch, though, is the piece I am moving off of.

I will point every trace at Traverse.TraverseDetailsSwitch instead. I still need to confirm that Traverse resolves through one of the usings that remain, such as Belvovan.CPCommon or the Operations namespaces. I also need to confirm it exposes a switch of the type WriteTrace expects.

I could add type aliases or keep a thin forwarding property on CoreCommon so call sites stay untouched. That would preserve the dependency I am trying to drop, so I prefer to change the call sites directly. The edit is mechanical: the same message text, the same TraceLevel (Warning, Error or Verbose), and only the switch argument differs.

Several things need checking. The remaining code must not use any type from the removed namespaces. The REST dashboard contracts are the likeliest trap, because DataStorageUnit and SiteCount are used here; I need to confirm they come from a namespace still imported, or the build will tell me. CoreCommon.xc2string and the Belvovan.CommonCore.xcAdminResources strings are fully qualified or otherwise resolved, so they should be fine. Behaviour matters too. If the Traverse switch is configured differently from the CoreCommon one, log verbosity in production could shift, so its config key deserves a look. Other files in the same namespace that still use CoreCommon.TraverseDetailsSwitch should probably move the same way for consistency. The sibling changes that switch LogCommon to a static import under CPLog suggest this cleanup extends well beyond this file.

For tests, the key point is that the class compiles without the dropped references. Beyond that, forcing a failure in one of the guarded sections, for example the storage total parse or the site count query, should still produce the same message at the same trace level under the Traverse switch. The fallback values must not change either. GetStorage still divides by 1024 for GB, site counts return 0 on error, and GetSCSizesWithSecurity returns d.SCSizes under client OM.